The project has `[MethodImpl(MethodImplOptions.NoInlining)]` on ordinary methods all over the code, such as token resolvers, form handlers, `Dispose` and `InitializeComponent`. Nothing relies on it, and it makes the code noisy. It also needlessly stops the JIT from inlining small helpers. Strip it out with no change in behaviour.

In this file, `MetadataTokenResolver.ResolveTypeHandle` and `ResolveFieldHandle` are one-line wrappers over the static `moduleHandle`'s `GetRuntimeTypeHandleFromMetadataToken` and `GetRuntimeFieldHandleFromMetadataToken`. Each carries NoInlining, and the file has a `System.Runtime.CompilerServices` using that exists only for that attribute. Nothing here inspects stack frames or calling assemblies, so inlining these wrappers cannot change what they return. The attribute only adds a call.

I remove both attributes, and the using as well, since nothing else in the file needs it. I am not swapping `MethodImpl` for AggressiveInlining, because the goal is to stop dictating JIT behaviour. The same cleanup covers the form, report and model files. Where a doc comment explains NoInlining, that comment probably needs rewording. Other files in the project may still use the namespace for other things, so I only drop a using where the attribute was its sole use. A build plus a smoke test that resolves a known type and field token pins this down.